The Halloween request handler in the network layer spells out full namespace paths every time it touches the shared action manager and state machine, which makes the coroutine noisy to read. Simplify these references to match the other cleaned-up net and UI code, without changing behaviour.

Right now ProcessRequest captures GameCore.Common.ActionManager.Request_number before the request and compares it again afterwards. Only when the response is non-null and the numbers still match does it fill the UIHalloweenChest luckers through GameCore.Common.StateMachine.PanelPool and clear is_request_wait. The logic is fine; the fully qualified names are just clutter. I'll refer to ActionManager and StateMachine by their short names, as the sibling request class does. This is purely a naming change, so the request-number guard and the response handling must stay exactly as they are.

The file probably needs a using directive for GameCore.Common, and I need to check that it is there. I also need to check for ambiguity. If anything named ActionManager or StateMachine is reachable from GameCore.Net or from another imported namespace, the short name would stop compiling or could bind to the wrong type. A clean build is the main check. Any existing Halloween chest test should still pass unchanged.